The "remaining apps" summary under the storage bar shows the wrong number when several installed apps share a name. Those apps are merged into one coloured segment, but the summary still counts each segment as one app, so the figure for everything outside the bar comes out too high. It should match the real number of apps left out. The control should also stop leaking the saved clip regions it creates on every paint.

Today the summary computes rest as count minus segments.Count. The segments are per-name totals: the code takes the largest values, up to SegmentColors.Length of them, so a segment probably sums every app with that Name. When two apps share a name, one segment stands for two apps, but the subtraction removes only one. I want to count the apps actually covered. When segments are rebuilt, I'll store segmentApps as the number of apps with SizeBytes above zero whose Name matches a segment key. I keep the size filter on the assumption that count also leaves out zero-size apps, which still needs a check. The condition for drawing the summary stays on segments.Count being odd, because that is about layout slots, not apps. A test should feed two sizeable apps with the same name plus a few others and check that the remaining number equals the apps left outside the segments.

Separately, the paint code saves g.Clip into old and restores it twice, but never frees the saved region. The getter hands back a Region copy, so I'll dispose old right after restoring it in both places, as is being done elsewhere.